The theme class does not compile in this build. It imports a palette namespace that no longer exists, because Palette is now a class. It also reads a member the palette manager's entries no longer expose, and refers to a default-palette entity type that isn't available. It should build again. When the stored PaletteId matches no loaded palette, a sensible fallback palette should still be selected.

Today OwnerChargementFini asks the PalettesManager for its palettes and projects each entry through `.palette`. It then looks up PaletteId with IdentifiableHelper.GetByIdentifiant. On a miss it takes the first palette that is not a DefaultPaletteTelbeZaEntity. In this build the entries expose `gradient` rather than `palette`, and the `VelmeRex.BI.Classe.Theme.Palette` using has nothing to resolve, so the file fails to compile. The excluding fallback depends on a type that probably isn't defined here. I'll switch the projection to `gradient` and comment the using out with a note on why.

For the fallback, I'll keep the existing exclusion fenced behind a conditional compilation symbol rather than deleting it. Otherwise the lookup falls back to `palettes.First()`. According to the PalettesManager constructor comment, the first entry is the TelbeZa default palette added there. That makes it a reasonable fallback in this build. The matching heritable-default insertion in ChargerApres is fenced the same way.

One edge case is unchanged: if the manager returned no palettes, First would still throw. A test should pin down that a known PaletteId selects that palette. It should also check that an unknown id leaves PaletteSelectionnee set to the manager's first palette.